Dialogs opened from the main window (event search, print, firmware update, VoLTE upload, cloud transfer) are shown modally and never released after the user closes them. Each one holds window handles and resources until finalization. They should be freed as soon as they close.

In mainForm each of these handlers builds a form and calls ShowDialog, then leaves it. A modal form is hidden, not disposed, when the user closes it, so the handles stay alive until the garbage collector gets to the form. The fix is to wrap each ShowDialog call in a Using block so Dispose runs even if the dialog throws. I keep the existing Dim and New lines where they are and wrap only the variable, which keeps the change small. For UploadVoLTEFile, which is declared inline, I use the Using ... As New form.

The one risky spot is the event search handler, which reads tempform.EventsToShow after the dialog closes. That read now happens after disposal. It works only if EventsToShow is a plain stored value and does not touch any controls, so I still need to check EventSearch. The test should open the VoLTE dialog through LoadVoLTEFile_Click, close it from a timer, and assert that its Disposed event fired. It should also force a GC collection and wait for pending finalizers so the test shows nothing breaks after the form is gone.